Quitting a level from the pause menu leaves the game in a broken state. After quitting back to the main menu, the game still acts as if a level were in progress, so pressing Start on the menu can try to resume a level that no longer exists. Quitting should return the game cleanly to the menu, with no trace of the old level.

The quit-level path calls levelManager.armageddon(), clears the armageddon survivors, and hides the in-game UI. It then either returns to the lab, when storyLevelCompleted is at least 2, or calls menu.startMainMenu(). It never changes gameState, and it never tears down the game session. The state therefore probably stays at its in-level or paused value, and a later Start press is handled as "resume". I plan to set gameState to GameState.MENU right after hiding the UI, and to call clearGame() once the menu or lab has been started. That way both branches leave the game in the same state. Whether clearGame() behaves correctly when called at that point still needs a look. While I'm in this file, the fullscreen toggle reads Screen.fullScreen again straight after assigning it, so I'll keep the new value in a local and persist that.

The story test needs to cover the full path. It should press Start to pause, click the quit option, press Start again on the main menu, and then dump. The dump should show a NEW_GAME entry, which proves we are on a fresh main menu and not back in the abandoned level.